The sequence page's spreadsheet view saves into the wrong place. With the second table's sheet open, saving the sequence under another name reloads the sheet with the first table, so edits land in the first table. The sheet of the running sequence, which should be read-only, writes its edits into the running sequence. After the sheet closes, the second tab keeps forcing itself active, so the user cannot switch back to the first tab. A sequence download is also audited as an upload. Edits should go only to the table the sheet shows, and the audit trail should be correct.

In the sequence component, a reload in spreadsheet mode calls SwitchExcel(0). As its comment says, this always goes back to the first table and sets CurrentIndex to 0. Save As triggers that reload. So if the user has the second table's sheet open and saves under a new name, the sheet is now bound to the first table. The next OnPostDataAsync then writes the second table's rows into List. I want the reload to rebuild the sheet for the table in use: CurrentIndex when ShowTable2 is on, otherwise 0, because there is no second table to return to.

OnPostDataAsync saves any JsonElement it receives, whatever the sheet shows. When the sheet shows the running sequence (ShowCurSeq), that write changes CurSeq while it runs. I will skip the save in that case and still leave spreadsheet mode, so the sheet closes the same way it does now. I prefer a guard on the post over making the sheet itself read-only. It is one condition, and it covers every way the sheet can be opened.

Tab handling also needs care. After render, the code calls _tab.ActiveTab(1) whenever CurrentIndex is 1. The idea was to restore the tab strip, which is rebuilt when the sheet closes. But CurrentIndex stays 1, so every later render drags the user back to the second tab. I will activate it once, only when not in spreadsheet mode, and then reset CurrentIndex to 0 so later renders keep the tab the user picks. I need to confirm that nothing else reads CurrentIndex after that render and expects 1. The Excel reload reads it, but only while IsExcel is true, and the reset never runs then.

In the toolbar, the download path records AuditOperation.Upload. It should be load. Two smaller things there also need fixing. The initial selection always uses the "1-" prefix, even when no sequence is applied. It should be "0-" in that case, so the first stored name is selected. The delete handler finds the next selection by matching Text against seqName. An applied entry and a stored entry probably share the same display text, so I will match on Value against ItemName instead. In the run control, the exception catch writes to the console; it should go through Log.Error.

The row-move logic and selection after a reload depend on a rebuilt table treating its rows as the same rows as the shown ones. I still need to check that InitDataTableContext sets an EqualityComparer that compares by the row's Guid and not by reference. Otherwise a row loaded again from the stored sequence would not match.

The tests should pin down each behaviour. For the download, the toolbar test needs the admin server in place through a class fixture, with the admin URL configured. It should then wait until the audit file contains the SequnceSet module with the "load" operation. A new sheet test should cover four steps. First, open the second table's sheet and save as. Second, post data and check that List[0] keeps "Sample" while List2[0] gets the posted value. Third, check that the second tab shows active once, and that after picking the first tab and forcing a render via "Run all" the first tab stays active. Fourth, apply the sequence, post "Changed" through the running sequence's sheet, and assert that CurSeq.List2[0] still has "Sheet" and Pending. The move test should save, rebuild the context from the loaded sequence, and assert that the comparer matches the first rows.